In the settings dialog, a day count out of range (for example 300) is refused. If a new data folder was typed at the same time, it still ends up in the configuration. Then, once the count is fixed, OK no longer moves the database. A refused save should leave the configuration unchanged.

When `parametres.Sauver(ref config)` gets "300" in `textBoxNDerniersJours`, it returns false. That part already works. I suspect it copies the folder from `textBoxRepertoireDeDonnees` into `config.Lecteur_RepertoireDeDonnees` before the day count fails to parse as a byte. The folder-move logic probably decides whether to move the base by comparing the typed folder with the one in config. If so, a refused save makes the two look equal, and the next OK skips the move. I need to confirm that order in `Sauver`.

I would rather check every input first and only then write to config, than undo the folder field after a failure. Undoing is fragile because each new field would need its own rollback. Other fields written early may have the same problem, so I will look at them too. The test should reuse the existing scenario: type an invalid count and a fresh folder, expect `Sauver` to return false, and assert the config folder still equals the original one.